Opening the general settings screen launches the account management page in the browser straight away, before the user has clicked anything. The account page should open only when the user asks for it through the "manage account" action. The general settings view model also still reads and writes settings through the old getter and setter methods of the settings manager, and reads the user's name and ODS code from the old buddy status. It needs to work with the current settings manager and the current user information, like the other settings view models, so the screen builds and shows the right values.

Right now the general settings view model's constructor stores its dependencies and starts `PopulateCurrentSettings` on a background task. It then calls `ExecuteManageAccount` directly, and only after that does it wire up `ManageAccountCommand`. That direct call is the bug. `ExecuteManageAccount` runs `Process.Start` on the account management link, so every time this view model is built a browser window opens. The line looks like leftover debugging, or a mistaken attempt to "initialise" the command. The command does not need it: `CommandHandler` takes the method as a delegate and calls it when the user clicks. So the fix is to delete the call. A guard flag or deferred launch would only keep an action alive that nobody wants at construction time.

The rest of the work is bringing the class onto the settings manager's property-based shape, which the other maintenance view models are moving to as well. The toolbar preferences view model goes from `GetIsInboxButtonShown`/`SetIsInboxButtonShown` to an `IsInboxButtonShown` property. The messaging view model reads `DiagnosticsScreenHelpEmailId` for its mail-to link. I'll follow the same pattern here rather than keep method wrappers on the settings manager. Wrappers would leave two ways of touching the same setting, and the other view models have already dropped that. The toolbar setters become assignments to `IsAutoShowBuddyToolbarEnabled` and `IsDesktopNotificationEnabled`. The start-with-Windows and start-with-clinical-system pair map to `IsShowToolbarWithBuddyStartEnabled` and `IsShowBuddyToolbarWithClinicalSystemEnabled`. The links become `UserProfileUrl` and `BuddyHelpUrl`. The support address becomes `DiagnosticsScreenHelpEmailId`, which matches what the messaging screen now uses and drops the misspelled `GetGPBuddySuppoortEmail`.

The user details also move. `_buddyState.Status.UserName` and `Status.OdsCode` become `_buddyState.CurrentUser.FullName` and `CurrentUser.OdsCode`. I should check whether `CurrentUser` can be null when this view model is created, for example before sign-in finishes. Populate runs on a background task, so a null reference there would probably be lost in the task rather than shown to the user.

`SetStartBuddyWithWindows` and `SetStartBuddyWithClinicalSystem` keep their mutually exclusive logic: setting one flag writes the inverse to the other. I need the property names to line up exactly, so the two options don't both end up true or both false after a toggle. `PopulateCurrentSettings` assigns through the public properties. For the auto-show and notification properties, the setters write the value straight back to the settings manager, and that behaviour is unchanged.

`PopulateCurrentSettings` stays public and keeps its name. The parent `SettingsViewModel` now calls `GeneralSettingsViewModel.PopulateCurrentSettings()` when the General filter is selected, instead of a `Refresh` method, so that call site lines up with this class. I also need to check that the settings manager interface really exposes every property I'm using, with setters where I assign, and that `using` directives for anything no longer referenced get cleaned up.

For tests, the most important thing to pin down is that constructing the view model never starts a process. That probably means putting process launching behind something a test can observe, or at least checking that nothing touches `UserProfileUrl` during construction. Beyond that, a test should check that executing `ManageAccountCommand` uses `UserProfileUrl`. It should check that after `PopulateCurrentSettings` the four toggles and the name and ODS code match the settings manager and current user. And it should check that turning on start-with-Windows turns off start-with-clinical-system, and the reverse.